The set-variable-value action needs an editor that can be opened for a given client, the element that owns the action, and the action itself. Like the generic set-function editor, it should read value expressions in the owner's context and list every global variable alongside the value this action assigns to it. Without this, the action cannot be edited the same way as other set actions.

SetVariableValueEditor already has its fields (the readonly client, the suppressUpdate flag) and an InitializeLayout method, but nothing builds it from a client, an owner and an IxActionSetFunction. I plan to follow the generic set-function editor. I store client, Owner and Function, and build a pgAN context from the client bound to the owner through sgAi. Then I lay out the controls before anything is put into them. Next I create the TgAX value editor against the owner's FORD(), turn off nO94, hand it the context, hook its value-changed and variables-changed events, and place it in valuePanel. Last, the VariableTree goes into variableListHost with its selection and item handlers attached. I fill it from the global variable set, client.hLn7().GlobalVariableSet.mOWe().

The leading dLvA.DLvO.MTTr() call is unclear to me, but the sibling constructors start with a similar call, so I keep it. I still need to confirm that the handlers ValueEditor_ValueChanged, ValueEditor_VariablesChanged, VariableTree_SelectionChanged and VariableTree_ItemChanged exist with matching signatures. The tree's handlers are attached before Variables is assigned, so filling the list may fire them during construction. I should check whether suppressUpdate is meant to guard that. A test should confirm that the tree lists every global variable, that expressions resolve in the owner's context, and that editing a value reaches the function.